The deck-edit tutorial is only tested on a shortcut path. Its main test assumes the new user's first deck slot already holds gadget 2001, so the tutorial jumps straight to the outro. The real equip flow is covered only by a separate test that strips the gadget from client and server by hand before replaying the step. The new user should start with the Short Sword in the box and an empty first gadget place. One test should then drive the tutorial by taps to equip the sword, and check that the server saved the deck and the step advanced.

Today there are two deck-edit tutorial tests. DeckEditTutorialLeadsToTheDeckEditorThenMovesToTheNextStep taps through tutorial_deckedit_001, follows the pointer into the deck editor and then waits for the outro. It relies on the class comment's premise that slot one holds card 1001 with gadget 2001. DeckEditTutorialEquipsAGadgetOnAFirstSlotWithoutOne covers the equip path. To get there it clears gadget_id locally and on the fake server through EditUser, resets the tutorial step and calls TryStartProcess on SubTutorial_DeckEdit by hand. The equip path is the one a real new player should walk, yet it is tested only under staged state, and the tested "natural" path is a skip.

The need comes from the starting data. The new user's first slot is meant to have no gadget, with 2001, the Short Sword, sitting in the box. Under that premise the first test's expectation of going straight to the outro no longer holds. The second test's manual setup also becomes redundant. So I fold them into one test, DeckEditTutorialEquipsTheNewUsersSwordByTaps, that starts from ToMainScene(Steps.DeckEdit) with no state surgery. I also fix the class summary, and the BoxTests and CombineTests summaries that list the new user's gadgets, so they say 2001 is in the box until this tutorial equips it.

Instead of Input.Tap(Vector2.zero), the new test taps through Player.Program.Run("tap"). A tap at the origin only works if the tutorial's overlay routes any tap to the target. Going through the player command is probably closer to how a real player reaches the pointed target, but I still need to check what that command does before relying on it. Every step waits on UI.TapTarget before tapping, so each tap lands on a known target: the deck edit button, then the first SubCardEntryHolders place of DeckEntries[0].Characters[0], then a gadget entry, then the confirm Button.

The edge cases are mostly about pointing at the right thing. The box also holds 2003, and 2002 sits in the deck. So when a UIGadgetEntry becomes the tap target, I assert its Gadget.gadget_id is 2001, and that the dialog reads "Pick a gadget to equip." at that moment. The old test tapped through tutorial_deckedit_002 as a separate dialog. Here the prompt probably stays up while the gadget is pointed at, so I check its text instead of tapping it away. The confirm button is recognised only by having a Button component, which is loose but matches the old test.

What the test should pin down is the outcome, not just the navigation. After tapping through tutorial_deckedit_004, the fake server's RequestLog should contain a "/api/deck/update -> 200 res=0" line, so the equip really went to the server. The deck's first character's gadget_id should equal exactly the id of the user's 2001 gadget, looked up from UserInfos.gadget. That is tighter than the old Assert.Single, which accepted any one gadget. CurrentStep must already be Battle_002 before tutorial_deckedit_005, so the step is saved before the outro and a quit during the outro does not replay it. The test then ends when the UI goes inactive.

The old equip test goes away entirely, since its scenario is now the default one. The stray indentation on the summary above the result-screen rank-up test gets fixed in passing. That test itself stays as it is.